The `WaitForConfirmation` helpers name their parameter `ChangeListBuilder`. That name is misleading, because the value is the pending answer from a confirmation dialog and has nothing to do with change lists. It is also PascalCase, which clashes with C# parameter conventions. Rename it so the code reads clearly and consistently across the handlers that use this pattern.

In this file, `WaitForConfirmation` receives a `Task<ConfirmationWindowManager.Confirmation>` under the name `ChangeListBuilder`. It yields with `Task.Yield` until the task completes, then calls `ResetCategory` only when the result equals `Confirmed`. The behaviour is fine. The name is the problem: it suggests a builder object, which misleads anyone reading the polling loop. A copy of this method, each running a different action on `Confirmed`, sits in the exit, clear-category and settings handlers, and their local variables are also named oddly (`exitBuilder`, `changeListObj`). I'll rename them all to `confirmation` in one pass so the copies stay consistent.

This is purely a rename. The loop, the `Confirmed` check and the call to `ResetCategory` stay the same, so no new test is needed. The code only has to compile, and confirming still resets while any other answer leaves the category untouched. Pulling the duplicated method into one shared helper would be a larger refactor, and I'm leaving that out of this change.